The device-parameter job for a single device still uses the old names for job types, measuring types and communication commands, such as `SingleParameter`, `Echo`/`LevelSwitch`/`Capacitive`, and `Command.Up`/`Command.Down`. The rest of the runtime now uses one naming scheme: `upload`/`download`, lowercase measuring types such as `puls`, `cap`, `flex` and `son`, and descriptive job types. This class needs to use that same scheme so it builds against the current definitions. P2 devices must keep reading bMode for every measuring device, reads must stay reads and writes must stay writes.

Today the constructor sets `jobType` to `JobTypes.SingleParameter`. On P2 platforms, a chain of comparisons against `ZalvarenSubDeviceId.MeasuringTypes` decides whether to upload the `DeviceUnit` transaction. That chain checks Echo, LevelSwitch, Capacitive, Guided, Propagation, PT1000 and Levelflow. The per-transaction loops open packets with `NetCommWrapper.Command.Up` for reads and `Command.Down` for writes. The sibling jobs are being moved to one vocabulary. The P2 hardware-exchange job uses `Command.upload`/`download` and `MeasuringTypes.proTrac`/`son`. The P3 job uses `puls`/`fmcw`/`flex`, and the download GUI job uses `downloadGui` and `cap`. This class still holds the old members, so it falls out of step with them.

The command and job-type changes are direct renames. `Up` becomes `upload` in both read paths, `Down` becomes `download` in the write path, and the job type becomes `JobTypes.singleDeviceDataFdt`. I change the call sites instead of keeping the old members as aliases in the enums. Aliases would leave two names for the same command, and the other jobs are already going the other way.

The measuring-type list needs more care, because the old names do not match the new ones one for one. The comment says every measuring device reads bMode so the unit can be chosen for water filling. I therefore rebuild the list from the current measuring types: `puls`, `barRel`, `cap`, `flex`, `son`, `barAbs` and `barDif`. That is still seven entries. Whether this set covers exactly the P2 devices meant before probably needs a check against the subdevice-id mapping. I should not treat it as a plain rename. `fmcw` and `proTrac` exist in the new scheme but stay out of this list. That is a deliberate choice I should confirm rather than assume.

There is one edge case tied to the list. `varUploadUnits` comes from `transactionsList.Items.GetItemByName("DeviceUnit")` and is used without a null check. Every type I add to the condition must therefore have a device description that defines `DeviceUnit`, or the job fails on those devices. The pressure types `barRel`, `barAbs` and `barDif` are the ones I most need to look at. Other jobs that still use old member names have to follow the same rename, or the build stays broken.

Tests should pin the following down. The job reports `singleDeviceDataFdt`. On a P2 device of each listed measuring type, the job sends an `upload` packet for `DeviceUnit`. On a P1 device, or on an unlisted type such as `fmcw`, it does not. The read loop still produces `upload` packets with the transaction number and index, and the write loop still produces `download` packets.